The build produces a batch of compiler warnings: locals that are assigned and never read, a caught exception variable that is never used, and exception reporters stored in variables nobody touches. Worse, the backing field for IsOptimizationColorBalanceEnabled is named as if it meant "disabled", which invites someone to invert it by mistake. I want these cleaned up with no change in how the application behaves. Errors must still be reported, and the color-balance setting must still load and toggle exactly as it does now. The result should be code that says what it means and builds without these warnings.

The view model keeps the color-balance state in a field called _isOptimizationColorBalanceDisabled. Yet the IsOptimizationColorBalanceEnabled getter returns it directly, the setter stores true when enabling, and the constructor seeds it from the model's IsOptimizationColorBalanceEnabled. So it holds "enabled", and the name is simply wrong. I'll rename it to _isOptimizationColorBalanceEnabled at the declaration, the seeding, the getter and both setter branches. The OnPropertyChanged("IsOptimizationColorBalanceDisabled") string refers to a property, not this field, so it has to stay as it is.

The remaining warnings are unused locals. The catch(SerializationException exc) variable goes, and the fallback comment there stays. Each EMExceptionReporter is assigned to a local nobody reads. The reporting probably happens in its constructor, so I'll keep a bare new expression and drop only the variable. Deleting the statements outright would silently stop error reporting in the view model and in the application's handlers for dispatcher and domain exceptions. In the window code, two unused ClickCount locals go. The install-version string is assigned straight to sAPPINSTALL_VERSION instead of passing through a temporary. The "RIGTHT" comment typo gets fixed.

Two spots need more care. In RotateImage, the unused angle local reads currentPhotoFileListItem.Angle. If that item can be null, the current code throws before it shows the wait control, and after the cleanup it won't. That case needs a look, but the value feeds nothing, so removing it is right. In mainMenu_Help_Click, the (CultureInfo)null cast only matters if CallHelp has overloads where a bare null would be ambiguous. I need to check AppHelper's overloads before dropping the cast, and the compiler will tell me if it becomes ambiguous.

For testing, the build should come out free of these warnings. One test should check that IsOptimizationColorBalanceEnabled matches the loaded settings after construction, including when the file fails to deserialize. Another should check that setting it true sets the model's level to 100 and its flag to true, and that setting it false clears the flag. A thrown exception in the guarded view-model path should still reach the reporter.